The interop interfaces return ObjectType from SolidEdgeFramework, while other constant enums such as DVShowHideEdgeOverrideType and KeyPointType are meant to come from SolidEdgeConstants. The Type property on this Part interface should return the SolidEdgeConstants ObjectType, so callers compare against one consistent enum across Part, Assembly and Draft.

At present the Type getter on this SolidEdgePart dispatch interface, at DispId 0x201a, is declared as SolidEdgeFramework.ObjectType. The same property in the Assembly and Draft interfaces is moving to SolidEdgeConstants.ObjectType, and so are related members like NodeType and the KeyPointType out parameter of GetKeyPoint. If this interface stays on the Framework enum, client code that switches on ObjectType has to cast between two parallel enums depending on which document type it came from. I am changing only the return type. The DispId, the MethodImpl attributes and the Application, Parent and Delete members all stay as they are. The return type is fully qualified, so this file needs no new using directive, unlike the Draft file, which imports SolidEdgeConstants.

Because the value still crosses IDispatch as an integer, marshaling should not change as long as the two enums share the same underlying values. That needs a check. I also need to search for remaining SolidEdgeFramework.ObjectType references in other Part interfaces and in samples or callers. A test should confirm that Type compiles and is typed as SolidEdgeConstants.ObjectType. It should also confirm that a known object type maps to the same numeric value it had before.